Several test classes each carry their own way of advancing the engine until a condition holds, and their own way of capturing log output. They are copy-pasted with different iteration caps, sleeps and frame lengths. The loops give up silently when they hit the cap, so a stuck download shows up later as an unrelated assertion failure. The log capture is wired to the debug log event by hand in every class. I want one shared way to run frames until a condition holds, with an optional frame length, and one shared way to collect log lines, so every test waits and records in the same way.

In the download tests, a private static FramesUntil helper loops up to 1000 times while the condition is false. Each pass sleeps 3 ms so the HTTP replies can arrive, then calls Engine.Frames(1, seconds). The frame length defaults to 1/60 s, and some callers pass 1f or 20f to move retry timers faster. The lobby tests have their own inline loop with a 2 ms sleep and the same 1000 cap. The cache and work tests use 200 passes with a 5 ms sleep and then assert done.IsSet. Each class also keeps a List<string> _log. It adds a Keep handler to UnityEngine.Debug.LogWritten in the constructor and removes it in Dispose.

The real problem is the silent cap. When FramesUntil runs out, it just returns, and the next assertion fails with something like "expected 100, got 37" or a missing log line. That hides the fact that the wait itself never finished. The differing caps and sleeps also make the timing between tests inconsistent for no good reason. I want one Engine.Until(condition, seconds) next to Engine.Frames, with the same optional frame length and the 1/60 default. It should keep the short real pause for background work and ideally fail clearly when the condition never comes true. I still need to settle the exact cap and failure behaviour when I write it. Putting it on Engine, rather than keeping a per-class helper or moving one helper to a base class, fits how the tests already drive everything through Engine. It also lets the cache test drop its separate Assert.True(done.IsSet), if Until fails on timeout.

For the log, I'll make a small disposable LogLines type. It subscribes to Debug.LogWritten when created and unsubscribes in Dispose, and it exposes Lines and Clear. The tests call FindAll, IndexOf and Contains on the captured text, so Lines should stay a List<string> in arrival order. That lets the order checks in the corrupt-bundle test keep working unchanged. Each test class then keeps one readonly field and forwards Dispose to it. DownloadTests no longer needs a constructor, and its Dispose reduces to _log.Dispose(). LobbyTests still resets SystemInfo.systemMemorySize after disposing the log.

There are edge cases to keep. Callers that pass a frame length must keep it. The failure test uses 20f so six retries fit inside the cap, and the background-retry test uses 1f for the same reason. Engine.Until needs that parameter with the same meaning. Some conditions read the log inside the lambda, for example _log.Lines.Contains(...), so the log must be live while Until runs. If LogWritten can fire from the background work thread, adding to a plain list could race with those reads. That still needs a look, though today's code has the same exposure. Clear must not unsubscribe, because the first download test clears the log and then restarts the game.

Beyond this file, every _log lookup in LobbyTests moves to _log.Lines, and its inline download wait becomes an Engine.Until call. CacheAndWorkTests swaps its loop for Until as well. Other test classes that capture the log or poll frames probably want the same treatment, and I should search for LogWritten and Thread.Sleep in the tests to catch them.

As for tests, the existing assertions should pass unchanged in meaning. The cached-download test must still see a "started download" line for the Tropical file on the first run and none on the second. The queue test must still count two starts. The failure test must still count six starts and end in the lobby. The corrupt-bundle ordering checks must still hold. A deliberately never-true condition passed to Until should fail at the wait itself, not at a later assertion. That is the behaviour worth pinning down.